Nothing covers the path a user takes when they create a new client in the agents app and accept the connection dialog mostly as it opens. That path is: the client connects to the data server's router, it is saved to a file, and it is opened again. Nothing checks that the dialog's defaults (DA3, localhost, the router's default port) match what the data server listens on. A saved-then-reopened client could also lose its connection settings without anyone noticing. We want a test that pins down this whole round trip end to end.

The dialog in 067 NewClient is EditClientViewModel, and its Connection starts from defaults. The only "truth" for the port is what the data server's router opens by default, so I compare the dialog's port against new Router().Connection.Port rather than hard-coding a number. That way, if either side changes its default, the test fails and shows the mismatch. I also check that the Address string has the tcp://localhost:port form, since that is what the user sees.

Running the real server on the default port would clash with a live router or with parallel tests. So I start the test server on its own port, held in a constant NewClientPort, and edit only the port in the dialog. This is the one thing a user would change, and it keeps the rest of the defaults under test. Then I follow what NewClientExecute does: run OKCommand, build a ConnectionClient from Connection.GetConnectionDetails(), wrap it in a ClientViewModel, run the agent and wait for Connected. I reuse the StartServer and WaitFor helpers that the other tests in this class already use.

For the save half, I set FilePath in the current directory, save, and stop the first client before reopening so two agents don't hold the same link at once. I deserialize with ConnectionClient.SharedKnownTypes, as the earlier test does. I assert that protocol, host and port come back unchanged, then do what MainViewModel.OpenClient does, which runs the agent at once, and wait for Connected again. The test should fail if the defaults drift, if OK or GetConnectionDetails drops the edited port, or if saving loses the connection details.